The configuration form creates a missing success or failed folder only when the app data folder type is CommonApplicationData. When the app falls back to the per-user ApplicationData folder, such folders are never created, and saving the configuration can fail. Both data folder types should get the same behaviour. Errors raised while saving should also be reported the way the second HandleException argument intends.

Today the save path builds a list of the success and failed folders and checks each one. If a folder is missing, the code compares its parent with the data folder, adding a trailing backslash where needed. It calls Directory.CreateDirectory only when GlobalGalviren.AppDataPathType is CommonApplicationData and the parent is that data folder. ApplicationData is the fallback when the common folder can't be used, and there the default folders sit directly inside the data folder in the same way. They are probably never created, which leads to errors later. I'll widen the condition to accept either special folder. I'll keep the parent == dataFolder check so that a missing folder somewhere else is still neither created nor rejected, and I'll update the comment to match.

I also need to change the catch block around the save and close logic so it calls HandleException(ex, true). What that flag does lives in GlobalGalviren, so I still need to confirm it. A test should set AppDataPathType to ApplicationData and check that a missing folder directly under the data folder gets created while a missing folder elsewhere does not.